The Firebird data-access code has small readability problems that mislead anyone reading it. One comment refers to the server type by a magic number even though the code uses the named enum value. The restore routine creates a command object that nothing uses. The script-running loops name each parsed statement "cmdText", which reads like a string. The code should say what it means, with no behaviour change.

When the connection string is built for the embedded case, the comment says "ServerType 1", but the line below sets FbServerType.Embedded. A reader has to map the number to the enum to check that the comment is right, so I'm rewording the comment around the named server type and keeping its point that the path is a local file, not a server alias. In the restore method a `dropTempSchema` FbCommand is created and never used. I'll delete it rather than leave readers wondering what it was for. Nothing in the method refers to it, so nothing else there has to change.

Both script-execution loops iterate `FbStatement cmdText` over `script.Results` and read `cmdText.Text`. The name suggests a string, and the `.Text` access then looks odd. I'm renaming it to `statement` in both loops. The loop bodies stay the same: one ExecuteNonQuery per statement in script order, so a failure still stops the rest and leaves earlier statements applied. The related files get the same cleanup, including the loop rename and clearer names such as `serverType`, so naming stays consistent across the layer. No test should see a difference. The existing create, restore and script-run paths are what I'd check for unchanged results.